Several GamePlay classes still use placeholder local names such as obj, list, list2, num, item and node. Readers cannot tell what these values hold without tracing them back. Rename the locals to describe their contents, with behaviour left exactly as it is today.

In the number-config method, the Multistage branch reads the value under numberKey into a local called obj and converts it into one called list. If that value is missing, is not a List<object>, or is empty, it returns config unchanged. Otherwise it copies the dictionary, clamps numberIndex to the last entry with Mathf.Min, and writes that entry back under numberKey. None of that logic is wrong. The only problem is that obj and list say nothing about what they hold. I am renaming them to numberValue and stages, since each entry is one stage of the number config.

This is a pure rename, so the existing comments still apply, and the null check, type check, empty check and clamping stay as they are. The same cleanup is going into the other classes with generic names, such as the bullet-stream and move-group code. Every reference in each method has to change together, or the code will not compile. No new behaviour needs testing. A quick check that a Multistage config with three entries and numberIndex 5 still resolves to entry 2 would confirm nothing shifted.